Two behaviours are fixed today and cannot be changed per installation. The devices view always filters which objects it lists, and MMS client data types are always validated. Users need a configuration switch for each: one to show every object in the devices view, and one to skip the MMS client data type check.

This static class holds developer- and support-facing switches. EnableMastertoolLog and NotVerifyDuplicatedProfibusSafetyAddress are each a BooleanConfigurationOption built from nameof, so the property name is also the configuration key. I want two more switches of the same kind. Following that pattern keeps them readable through the existing configuration mechanism with no new plumbing. A separate settings file or command-line flags would split these toggles across several places. ShowAllObjectsInDevicesView is an opt-in and NotVerifyMmsClientDataTypes follows the negative "NotVerify…" convention, so an unset option means the current behaviour: filtered view and full verification.

Declaring the options does nothing by itself. The code that builds the devices view and the MMS client data type validation still need to read them, and I have to look at those places. Tests should check two things. With the options unset, behaviour stays exactly as it is now. With each option enabled, the devices view lists all objects and the MMS data type check is skipped.